Several order-parsing routines in this file use local variable names that mislead readers. The loop variable over geocoding results is named as if it were a string, when each item is actually an address record with latitude, longitude and road address. In the receipt parser, the working copy of each line with its spaces stripped has a meaningless numbered name. Both make the parsing logic harder to follow and review. The variables should get names that say what they hold. Parsing behaviour and output must stay exactly the same.

There are three places in this file with the same geocoding loop. Each one calls ConvertAddressToLatLngDaum, checks that the ArrayList is non-null and non-empty, and takes only its first element in a foreach that ends with break. It copies m_dLat and m_dLng onto orderInfo and appends "," plus m_strAddrRoad to m_strAddrMemo. The loop variable is typed SLatLngAddr but named strLatLng. The "str" prefix, as the rest of this code uses it (strLine, strTemp, strErrMsg), signals a string. A reader scanning the loop could expect a "lat,lng" text value rather than a struct with three fields. I rename it to latLngAddr in all three loops so the name matches the type and what the body reads from it.

The longer method works as a state machine driven by nRead. It keeps a second scratch string, strTemp22, set to strLine.Replace(" ", "") in most states. It is then passed to IndexOfNoSpace or searched directly for markers such as "주문일:", "연락처:", "배달지주소:", "합계:", "외부결제(선)", "메모:", "원산지" and "-----". The name says nothing about its contents. It also sits next to strTemp, which is unrelated: strTemp accumulates trimmed lines in state 3. I rename it to strNoSpace. The method builds its substrings sometimes from this stripped copy and sometimes from the original strLine. Making the stripped copy obvious by name helps a reader see which string each index comes from and which string it is applied to.

I'm keeping this to a pure rename. I won't change any searched literal, index arithmetic, Trim or TrimEnd('\r') call, or nRead transition. I also won't merge the three identical geocoding loops into a helper, although the duplication suggests it. Extracting a helper would change structure across three call sites and mix a refactor with a readability fix. That deserves separate review. Any question about the parsing results themselves also belongs in its own change, not hidden inside a rename.

The main risk is C# scoping. A local may not share a name with another local or parameter in an enclosing scope. So I need to confirm that neither latLngAddr nor strNoSpace is already declared anywhere in the methods involved, including any outer loop or lambda. strNoSpace is declared once near the top of the parser method next to strTemp, so a clash would be flagged at compile time. If I miss any use of strTemp22 or strLatLng, that is also a compile error, not a silent behaviour change, so the compiler does most of the checking. The name is unclear in origin, and I should check that strTemp22 doesn't also appear in comments or in any sibling parser, so the vocabulary stays consistent.

Nothing outside these methods refers to these locals, since they are method-scoped. No callers, serialization or field names change. The orderInfo fields written here (m_dLat, m_dLng, m_strAddrMemo, m_strCustomerTel, m_strAcceptDate, m_strBaeminOrderNo, m_byPayType, m_strShopMemo) keep their names and receive the same values.

For verification, a test should run representative receipt texts through the parser before and after the rename and compare the resulting orderInfo field by field. The receipts should cover a phone and address on the same line, the "외부결제(선)" total path, a memo line, and an "원산지" line. They should also cover both the "주문일:" and "주문 일시:" date forms. For the geocoding loops, a case with several results should confirm that only the first result's coordinates and road address are used, and that the appended memo is unchanged.